Several controls on the main UltimateVK form still carry designer default names that say nothing about their role. There is listBox1 for the optional-apps list, m_Timer2 for the popup-killing timer, and toolStripMenuItem1 and toolStripMenuItem2 for the "USS Service Settings" and "Firewall Activity" preference entries. Anyone reading the form code or the handlers has to look up which control is which. I want these members and their event handlers to have descriptive names that match what they do. The form must look and behave exactly as it does now, with the same layout, text, intervals and menu order.

Today the designer code builds a ListBox called listBox1 at (464, 56), sized 200×238 with a horizontal scrollbar, right next to the "Optional Apps:" label. It builds a Timer called m_Timer2 with an 11000 ms interval whose Tick goes to m_Timer2_Tick, and it sits beside an already well-named timerProcessKiller. Under Preferences there are two ToolStripMenuItems, toolStripMenuItem2 ("Firewall &Activity") and toolStripMenuItem1 ("&USS Service Settings"), wired to toolStripMenuItem2_Click and toolStripMenuItem1_Click. None of these names tells a reader what the control is for. The numbering even runs backwards relative to the menu order.

I'll rename them to lstOptionalApps, timerPopupKiller, firewallActivityToolStripMenuItem and uSSServiceSettingsToolStripMenuItem. The menu names follow the pattern the designer itself generates from item text, as with uVKFirewallToolStripMenuItem and addVirusDefinitionToolStripMenuItem. The list and timer names follow the prefixes the form already uses, lstPopups and timerProcessKiller. The handlers follow their controls: timerPopupKiller_Tick, firewallActivityToolStripMenuItem_Click and uSSServiceSettingsToolStripMenuItem_Click. Each Name string property changes as well so it matches the field. I keep the Text values, positions, sizes, TabIndex, Interval and the order in the DropDownItems array as they are, so nothing visible moves.

A rename like this has to be complete in every place, or the build breaks. In the designer that means the constructor calls, the property blocks, the Controls.Add call and the menu AddRange. In the form class that means the field declarations and the handler method names. Any code that reads the list or starts and stops the popup timer, probably in the radio-button handlers and the startup timer logic, needs a check that it points to the new names. I'll rename these with the IDE's refactoring rather than by hand, so no reference is missed.

While I'm in the same code I'll tidy a few small things of the same kind. updateAndiSpywareDefinitionsToolStripMenuItem has a typo and becomes updateAntiSpywareDefinitionsToolStripMenuItem. The splash call drops two temporary locals and passes the globals directly. Two registry writes stop calling ToString() on values that are already strings. In the spyware zap handler, strReturn becomes strErrors, since it only collects exception text. The StreamReader named sw becomes sr, and redundant TheFile.ToString() calls go away. None of this changes behaviour.

Reflection is the risk. The tests look up members by string through Fixture.Get and Fixture.Call, and a refactoring tool will not update string literals. Those lookups must change to "lstOptionalApps", "timerPopupKiller" and "timerPopupKiller_Tick". Otherwise the tests fail at run time, not at compile time. I should also search the project for other string uses of the old names, for example in settings or resource files, though the Name values are probably only used by the designer.

The existing tests already cover the behaviour that has to stay the same. After a click on btnXPRefreshOptionals, the optional-apps list should contain a uvksleeper entry and no svchost. The popup timer should be enabled with an interval of 11000. Calling its Tick handler should fill txtSystemSpeed and txtAvailMem and leave the timer enabled. Once they look up the new names and pass, they confirm the renamed controls are wired exactly as before.